When an isolate listing is run from a macro against a dBASE data file with "Encrypt patient information" turned on, a record that has no patient identification number but does have a last name comes out with an empty "Identification number" column. With protection off, such a record gets a number made from the name, as expected. Protection should hide the number, not drop it. Records without an explicit ID should still show a made-up number, in protected form, so that listings stay usable for telling patients apart.

When a record's PatientID is empty, the import code builds patientNumber with modDatabaseTools.GeneratePatientIDFromName from the first, last and full name, capped at the PatientNumber field's dbLength. It then writes that value into the PatientID parameter of insertCommand only when Globals.s_analysisOptions.EncryptPatientInfo is false. With protection on, the parameter keeps the DBNull that was stored for the empty value. The generated number is thrown away, and the listing shows a blank identification number. That is the bug.

I could add a separate path that hashes the generated number right here. But the code already has a later step that protects patient information when the option is on. The cleaner fix is to always write patientNumber into the parameter and let that existing step hash it, as it does for numbers that came from the file. That keeps one place responsible for protection. The comment should say that the number is written so the step below can hash it. I still need to check that the later step reads the parameter value and does not act on the original field, and that it handles a generated value the same way as a supplied one. Records that already carry a PatientID are not touched by this branch.

For the test, I need a real dBASE file and a laboratory definition that maps LAST_NAME to the "Last name" origin field. I'll derive labNAM.T1 from labTST.T1 by adding that mapping after the Age line. The test writes one record with an empty PATIENT_ID and LAST_NAME SMITH, runs a macro with encryption on through the command line, and checks that the listed "Identification number" is not empty. It should not assert the exact hashed value, only that the field is non-empty.